Loading a record throws a FormatException whenever IsLocked, cropYear or SeasonCode is NULL in the database. A NULL converts to an empty string, and the conversion rejects it. Acres already reads an empty value as 0. The other three columns should tolerate missing values the same way: IsLocked as false, and cropYear and SeasonCode as 0. Then partially filled rows stop failing to load.

Today each field is read with record[...].ToString() inside a try/catch. The catch substitutes "false" or "0", but it only runs if reading the column itself throws. A DBNull does not throw there. ToString() returns "", and the later Convert.ToBoolean or Convert.ToInt32 sits outside the try, so it throws a FormatException. Acres already handles this case: an explicit empty-string check sets "0" before Convert.ToDouble. I'll use the same small check after each catch for IsLocked, cropYear and SeasonCode. The other option is to move the Convert call inside the try, but that would also hide malformed values like "1" for IsLocked. I want those to keep surfacing.

Only the empty string is covered. "1" for IsLocked and non-numeric text in the integer columns still throw. The comments need updating too: the one above IsLocked says "" throws, and the one on Acres says the integer columns have no fallback. Tests should load rows with NULL in each of the three columns and expect false, 0 and 0. A test should also confirm that "1" in IsLocked still raises a FormatException.